The clipboard-paste loops in the grid code each give the same "still at the start, nothing non-empty seen yet" flag a different, unclear name: `ver`, `NGrow` and `isDataEnd`. `isDataEnd` even suggests the opposite of what it tracks. All of them should use one descriptive name so the shared trailing-empty-line logic reads the same everywhere, with no change in paste behaviour.

Here the paste routine normalizes line endings, splits on '\n' and walks the rows. A boolean `ver` starts true and becomes false once a non-empty row is seen. On the last row, if that row is empty and `ver` is already false, the loop breaks. That skips the empty string Excel leaves after its final newline, while a clipboard that is empty from the first row is still processed. The name `ver` says none of this. The other paste handlers use the same pattern under `NGrow` and `isDataEnd`, and `isDataEnd` is misleading because it is true before any data has been seen.

I am renaming the flag to `isFirstRow` in all three places at once so the pattern is easy to recognize. I am not extracting a shared helper, because each loop does different per-column work afterwards. Only identifiers change; the conditions and their order stay the same. Any test should confirm that a trailing empty line is still ignored and that an all-empty clipboard is still pasted.